In the branch for ticket IDs containing "P", the controller holds the engine-number search result in a variable named `odataResult`. The name does not say what the list holds, which makes the action harder to read. The variable should be named after its contents. Behaviour and the JSON response must stay exactly the same.

When `ticketID` contains "P", the branch creates a `TicketAdministrationRepository` and declares a `List<Engine_SRCH_Model>`. It then overwrites that list with the result of `GetEngineNoByEOSApiSearch(chassisBySearch)`, writes a log entry and returns the list through `Json(..., JsonRequestBehavior.AllowGet)`. The only issue is that the local is called `odataResult`, which says nothing about what it holds. Other controllers are getting the same kind of clean-up, renaming vague locals such as `Devicedata`, `val` and `filePath`.

I'm renaming it to `engineNoList` at its declaration, its assignment and the return, and nothing else changes. The empty-list initialisation is redundant because it is overwritten straight away. I'm leaving it in place anyway, to keep this a pure rename. `Json` serialises the object's contents, not the local's name, so the response body doesn't change. A quick check that the P-branch still returns the same JSON for a known chassis is enough.